The FTP and file helpers in the INTMap service library return their outcomes as Core_Const.ProcessStatus values. That enum's members have been renamed elsewhere in the project to a prefixed naming scheme. This class still refers to the old SUCCESS and FAILURE names, so it no longer matches the shared constants and will not build against them. Every success and failure return in this class needs to use the current ProcessStatus names. Callers that compare against the shared enum should keep getting the same meaning: success when an operation completes, failure when it throws.

Right now this class reports outcomes through Core_Const.ProcessStatus. The file write path writes __FileContents to a stream, closes and disposes it, then returns SUCCESS. Several FtpWebRequest-based methods set Timeout to 999999999, set UseBinary, call GetResponse, and return SUCCESS. The directory-listing loop returns SUCCESS once FTPFileReader reaches EndOfStream. There are also four small wrappers whose catch blocks copy the exception into __Ex and return FAILURE. The shared ProcessStatus enum now uses PS_Successful and PS_Unsuccessful, so every one of these references is stale.

This is a straight rename. I'm not going to add aliases back onto the enum or hide the constant behind a local helper. That would keep two vocabularies alive, and the point of the rename is probably one consistent prefixed set across the libraries. The meaning stays the same at every site: success returns become PS_Successful and failure returns become PS_Unsuccessful. I'm not touching control flow, the timeout value, UseBinary, or the empty-looking handling of __Ex. Those are out of scope for this change.

I need to catch every reference, not only the obvious ones. Several catch blocks aren't fully visible in the hunks I'm focused on. Some of them, such as those after the stream write and the response close, may return the failure value too, or something else. I'll search the whole file for ProcessStatus so nothing still refers to SUCCESS or FAILURE. Other members of the enum, if any exist, need the same check. Other files that use these names also need a look, because a missed reference will fail the build rather than misbehave at runtime.

Since the behaviour shouldn't change, a test should pin down the mapping. A successful local file write should return PS_Successful. Forcing an exception in one of the small wrapper methods should return PS_Unsuccessful. For the FTP methods, a mocked or unreachable endpoint should give the failure value, and a reachable one the success value. If the underlying integer values of the enum also changed, a test that checks callers' comparisons or any persisted numeric status would catch a silent shift in meaning.